The word "Database" is overloaded across the code. It names a kind of Start-menu shortcut, a broker type for ports, and a folder. The shortcut's folder setting also reads like a full path when it is only a subfolder. This makes the shortcut planner and the home status code easy to misread. I want each concept to have a distinct, accurate name, with shortcuts and the status page behaving exactly as they do today.

Today the database-tool branch of `ShortcutPlanner` has three return paths. The setup script gets no arguments. The direct-executable fallback passes `args`. The dev wrapper under `exeDir/shortcuts` also gets no arguments. All three build a `ShortcutDefinition` tagged `ShortcutKind.Database` and pass `DatabaseFolder` through a parameter called `Folder`. That kind name collides with `BrokerType.Database`, which `HomeStatusBuilder` uses to pick out the ports behind its "Databases" row. I am renaming rather than commenting around it, because the enum member names are what readers meet at every call site. The shortcut kind becomes `ShortcutKind.Dba`, and the `ShortcutDefinition` parameter becomes `SubFolder`, which says it sits under the shortcut root. I am keeping `DatabaseFolder` itself, since it really is the database subfolder.

This is purely a rename. The targets, arguments, working directory and description in all three branches stay as they are. The enum and record definitions need updating, along with every other consumer. On the broker side, `HomeStatusBuilder`'s filter moves to `BrokerType.FourGL`. I still need to check that those are the same ports the old value selected. Tests should pin each of the three planner branches to the new kind and the unchanged subfolder and arguments. They should also confirm that the "Databases" row still counts the database ports.